Some parameter names and namespace aliases in the Drive, IRobotComm and Localization services are cryptic or misleading. Examples are `ta` and `dd` on the Turn and Pathfind message constructors, and aliases like `agent2009` and `pxstype`. They should describe what they carry, so readers can follow the code without chasing definitions.

The Turn message constructors take `ta`, `pw` and `tbp` and forward them unchanged to TurnRequestType. The Pathfind constructor takes `dd` of type DriveState.PathfindingState and builds a PathfindRequestType with it and 0. The first Turn argument is the turn direction: the drive loop posts `new Turn((int)speeds.RightWheelPower, ...)`, and a nearby comment says the right power carries the turn direction. So `td` fits it better than `ta`. `ps` names the pathfinding state directly. I'm only renaming these parameters, not changing signatures or types. Callers pass arguments by position, so nothing outside has to change.

Related cleanups follow the same idea. Duplicate aliases for IRobotComm.Proxy and DsspHttp collapse to one name, `pxstype` becomes `dssp`, and `agent2009` becomes `localization`. A local `se` becomes `speeds`. SetDriveSpeed's parameters become `drivespeed`, `leftwheel` and `rightwheel`. None of this alters behavior, so the real check is that everything still compiles and existing drive and turn tests still pass.